On the level-failed screen, a click on a button does nothing if an object on the IgnoreRaycast layer sits in front of it. The raycast should pass through that layer so buttons still respond. The level-up screen has the same problem and needs the same fix.

In LevelFailed, the click handler builds its mask from the plain value 8 and inverts it. That value is a bit pattern, not a layer index, so 8 sets bit 3. The inverted mask therefore skips layer 3 and still hits layer 8, and the existing comment already says so. Anything on IgnoreRaycast that lies nearer the camera than a button takes the hit instead of the button. LevelUp has the same mistake in another form: it passes the result of LayerMask.NameToLayer("IgnoreRaycast"), which is an index, straight into a LayerMask. The fix in both places is to shift 1 left by the index before inverting.

In LevelFailed I keep the literal 8, written as 1 << 8, and state in the comment that layer 8 is IgnoreRaycast. The name lookup that LevelUp uses would also work. The literal is only correct while that layer stays at slot 8, so the project's layer settings probably need a check. Every other layer must stay hittable.

The tests should place a collider on IgnoreRaycast just in front of the button, closer to the camera. They should then click the button and assert that the expected scene loads. This needs covering on both the level-failed path and the level-up path.